Under Mono, the backup destinations window fails when it lists destinations of different kinds, for example a local one and a Dropbox one together. The grid should show every destination no matter which type comes first. Also, when the destination views are opened as modal dialogs, closing them by title bar or button should really end the dialog. Today they only hide, and the modal dialog may not return properly.

SetBackupDestinations binds the ReadOnlyCollection<IBackupDestination> straight to destinationsDataGridView.DataSource. On Mono the grid takes its columns from the class of the first item. When a later item is a different IBackupDestination implementation, binding fails. I will wrap the collection in a small private List<IBackupDestination> subclass that implements ITypedList. Its GetItemProperties returns TypeDescriptor.GetProperties(typeof(IBackupDestination)), so the columns come from the interface and every item shares them. I could add the columns by hand, but that repeats the interface's property list and falls out of date when the interface changes. The wrapper copies the items. That is fine because SetBackupDestinations rebinds with a fresh list each time. A test should bind a mixed list with a non-first item of another concrete type and check that the grid shows all rows with the interface's columns.

The FormClosing handler always cancels and hides. That suits a modeless window, but for a modal one it probably stops ShowDialog from returning cleanly. I will cancel and hide only when !this.Modal. The sibling views also need this guard, and their buttons should call Close() instead of Hide(), so a modal dialog ends and its instance stays for reuse. A test should check that the title bar still hides the window when it is modeless, and ends ShowDialog when it is modal.